Voiding a payment order from the payment orders screen marks it as annulled but does not reverse the journal entries it created, so the supplier's balance and the books stay out of step with the order's status. The void should go through the same path that reverses those entries, inside one transaction that is rolled back if anything fails. The status column should keep showing ANULADA, CONFIRMADA or PENDIENTE correctly.

In FrmOrdenesDePago the void handler sets Cls.OrdenPago to the selected order, opens a transaction on Cls and calls AnularOrdenDePago. It commits on success, and on an exception it rolls back and shows "No se pudo anular la orden: ". That routine only voids the order row. Reversing the accounting belongs to ClsLiquidacionProv, whose AnularOrdenPago voids through ClsOrdenesDePago and also reverses the journal entries. So I build a ClsLiquidacionProv with the selected order and Cls.Proveedor, start its transaction, call AnularOrdenPago, and commit or roll back on Liq.getTrn. I could instead add the reversal to the screen's own class, but that would duplicate logic that ClsLiquidacionProv already owns. The yes/no confirmation prompt and the grid refresh through btnBuscarOrdenDePago_Click stay as they are.

In the status formatting I drop the IsNot Nothing guard and the CDate call on op.confirmado and compare it directly against #1/1/1900#. That probably works because confirmado already compares as a date, but I still need to confirm how an unconfirmed order's empty value behaves in that comparison. A test should void a confirmed order and check that it is annulled and that its journal entries net to zero. It should also check that the supplier's pending debt comes back and that a failure leaves nothing half-done.